Three Phidget panels misbehave at the edges of their ranges. A weight reading outside the box's -20..136 range is never sent to clients. A TextLCD contrast above 255 does not settle at 255, and a panel reopened on a saved over-range contrast may fail. A panel with no server listener fails when it raises a line. Clients should get every reading, and the panels should clamp rather than fail.

In the weight panel, the reading minus the zero offset is written straight into numericUpDownWeight. The comment there says that setter throws outside -20..136, so the CreateServerWriteEvent call after it is skipped for that reading. The TextLCD panel sends trackBarContrast.Value to the board as contrast, and the track bar probably goes above 255. When saved settings load, numericUpDownContrast is set to the raw track bar value, which can be past its Maximum. CreateServerWriteEvent also calls serverWriteHandler even when nothing has subscribed to it.

I clamp the weight value for display only. The weight box stays at its end, but clients still get the true weight, so a zero of 30 with a reading of 0 should send -30.0. The board's contrast comes from the already-clamped numeric box, and the load path clamps to its Maximum. I do not move the bounds checks into the senders. The null check on the handler lets a panel with nothing wired drop its lines quietly.

The tests should cover four cases. First, send Contrast,258 and wait until the board shows 255. Second, close the form, reopen it, and check that the contrast comes back as 255 without an exception. Third, set Zero to 30 and check that a zero weight reports -30.0. Fourth, create a bare Servo panel and call CreateServerWriteEvent on it.